When a row is edited through this dialog, saving can damage data. Every displayed column is written back as text, so a picture or other binary column ends up holding a string instead of its bytes. Columns the caller did not choose to bring into the edit are also written back rather than left alone. Saving an edit should store values the same way a new-row save does, and should leave untouched columns and file columns exactly as they were.

Today `ShowDialogEx(DataRow, StringCollection)` turns each display column into a string with `Row[colName].ToString()`, or null when the column is not in `Columns`. It collects these in `_ColumnValues` and hands off to the parameterless `ShowDialogEx()`, which probably loads the editors from those strings. On save, the update path writes `Getvalue().ToString()` into `dt.Rows[0][colName]` for every display column. The in-code comment already notes that this differs from `Save`, which stores the raw value. So a `byte[]` column comes back as text, typed columns are stored as strings, and an editor holding no value would fail on `ToString()`.

My plan is to stop going through the string collection. I'll call `InitilizeControls(null)` and set each `BizCommonButtonEditor.Value` straight from the row. The value is null for columns outside `Columns` and also null for `byte[]` values, since a file column should not try to show its bytes. Then I'll call `RequierSet()` and `ShowDialog()` directly. On save, I'll assign the raw `Getvalue()` result and skip the column when it is null, so "nothing loaded" means "keep the original". I still need to check how `Getvalue` reports an editor the user cleared on purpose. The new PICTURE and GUID display types elsewhere relate to this, but their handling lives outside this method.

Tests should pin down four things: a column left out of `Columns` keeps its stored value, a binary column keeps its bytes, an edited numeric or date column is stored as its typed value, and saving with unloaded editors no longer throws.